The crew combat code has fallen out of step with the shared code it depends on. The sign-formatting string helper has moved out of its old container. Several enum members it uses have been renamed. The schedule-status type now asks for an extra value when it is built. As a result, this class no longer compiles, and that blocks the whole build. I want it brought back in line so that it builds again, with combat behaving exactly as before. Reputation and loot log lines, round-end vigor text, disposition fallback, swap-initiative handling and the heal-or-defeat hand-off should all be unchanged.

Right now CrewCombat pulls in the static members of Drametec and calls Drametec.String.Sign wherever it prints a signed number. That covers the faction reputation log line, the Vigor deduction in the round-end text, the Morale loss from casualties, and the per-item lines of the lootswap log. The string helper now sits at the top level; the Property class already calls String.ParseEnum directly. So the qualified calls here point at a container that no longer holds it. I'll drop the static using and call String.Sign directly. I'd rather not keep a Drametec alias around, because that just hides the move. One thing still needs a look: whether anything at the top of this file imports System. If it does, I have to confirm that the bare name String still resolves to our helper and not to System.String. I expect it does, since the helper now lives in the global namespace, but the build will tell me for certain.

The enum changes are the ones that can go wrong quietly, so I'm treating them as a remapping of sentinels, not a spelling fix. In CalculatePlayerIsAttacker, the "the choice didn't set a disposition" value of EnemyDisposition is now None. A null choice, or a choice holding that value, has to keep falling back to template.enemyDisposition. For Opposition, the sentinel is now Unknown. TakeCrew and the resource-taking routine below it both return early on that value, and the comment says this is how swap initiative opts out. Both early returns have to move to the new name together. If one is missed, a swap-initiative step will start taking crew or resources from a side. I also want to check that the old names are really gone and not reused with a different meaning. If, say, Opposition still had a None that meant something else, the code would compile and still be wrong.

ScheduleHealOrGameOver builds a ScheduleStatus when none is pending. The constructor now wants a second float argument, and CrewCombatStatus no longer has a GameOver member. The closest remaining member for the losing branch is End. I'll pass 0f, which I read as "no extra wait," so timing should stay as it is today. That reading is a guess from the type, so I should check ScheduleStatus before relying on it. Mapping a dead player crew to End only works if the code that handles End still reaches the defeat path when the player has no one alive. That handler needs a look, and it needs to key off IsAlive(CrewSide.Player) or something equivalent. Otherwise a total loss could look like an ordinary combat end. The warning about scheduling during round animations and the reset of healOrGameOverScheduled stay exactly as they are.

I'm keeping everything else in the class untouched. The text around each Sign call stays the same, including the " Vigor\n" and Grit suffixes, the flee-fight extra deduction, the morale formula and the lootswap header wording. This way any difference in output can only come from the helper itself.

Other call sites across the project almost certainly need the same treatment. Those are probably other uses of Drametec.String, EnemyDisposition.Unknown, Opposition.None and CrewCombatStatus.GameOver, plus other places that build a ScheduleStatus. I'll search for them, not assume this file is the only one.

Tests should pin down four things. First, a swap-initiative action with the Opposition sentinel leaves both sides' crew and resources unchanged. Second, a choice with no disposition uses the template's disposition, and an explicit one overrides it. Third, when the player crew is wiped out, the scheduled status is the ending state and defeat follows, while a surviving crew gets Heal. Fourth, String.Sign gives the same text as before for positive, negative and zero values in the reputation, vigor, morale and loot lines.